The tree list control collects the keys of expanded nodes in two places: once when rebuilding the whole tree and once in RebuildChildren for a single node's subtree. Both places carry an identical copy of the same loop. I want that logic in one place so that expansion-state handling stays consistent and any future fix only has to be made once. Behaviour must not change.

Right now the full rebuild walks GetAllNodes() and RebuildChildren walks GetAllNodes(node.Nodes). Each builds a HashSet<object> of GetNodeKey results for nodes whose IsExpanded is true. The two loops are identical apart from the source enumeration and the loop variable name. That duplication invites drift. If someone changes how a key is derived or which nodes count as expanded, they could update one path and not the other. After a partial rebuild, expansion would then be restored differently than after a full one.

I'll pull the loop into a private static helper that takes an IEnumerable<TreeListNode> and returns the set. Both callers will then pass in their own enumeration. The helper can be static because GetNodeKey is already static, and it sits naturally next to RestoreExpansion, which consumes the same set. I'm passing the enumeration in rather than a root node because the two callers start from different sources: the whole tree versus a node's child collection. This keeps GetAllNodes' existing overloads untouched. Nothing else needs changing. A test should check that expanded nodes stay expanded after both a full rebuild and a RebuildChildren call. Category nodes should be covered too, since their key is a project/category pair rather than the element.